The scouting view crashes while building its kicker list when one kicker appears in the results of more than one scouting mission. The view should load normally and keep showing such kickers. Clearing the view should also reset the filtered list, so stale kickers are not carried over.

When the view gathers results, it walks each mission's ResultList, appends everything to RawKickerList, and maps each kicker ID to its mission with KickerToScoutMissionData.Add. Dictionary.Add throws on a duplicate key, so a kicker returned by two missions breaks the whole list build. The check right after already guards ScoutedKickerIDDictionary with ContainsKey, so I'll use the same guard here. The first mission that reports a kicker keeps the mapping. I prefer that to overwriting with the indexer, which would let later missions silently replace the earlier link. RawKickerList still gets both copies, so whether duplicates show twice in the table probably needs a separate look.

The clear routine empties the table cells and TableRows but leaves filteredScoutedKickers holding old entries. I'll reset it to a new list there. A test should feed two missions that share a kicker ID and check three things: nothing throws, the ID maps to the first mission, and after a clear filteredScoutedKickers is empty.